This acquisition factory no longer builds against the updated shared import model. The transformation-mode values it uses have been renamed, and the factory interface now requires many more creation methods: dynamic PDU signals, diagnostics and DTCs, DLT, FlexRay multi-cycle, GMLAN, PDU, SOME/IP, UDS over CAN FD and Ethernet, and XCP over CAN FD. Two existing transport-layer methods also take an address type now. The factory must compile again and keep its current behaviour. It has no support for the new bus types, so calling them must fail clearly. The diagnostic job parameter query is the exception: it must report that diagnostic signals are not imported.

The nested scaling classes use the old mode names. The CompuTab scaling reports its mode as TransformationMode.CompuTab and rejects any other value with an ApplicationException. The VTab scaling starts at SimpleVTab and accepts SimpleVTab or VTabRange in its setter. Any other value throws, and the stored mode stays unchanged. At the end of the class, the factory region implements the creation methods the interface used to require.

The shared model has changed in two ways. First, the enum now uses the names InterpolationTable, VerbalTable and VerbalTableRange. The import handler already switches on these, together with FactorOffset. Second, the factory interface has gained a long list of members. Both changes break this file's build, so this is mainly adaptation work rather than new behaviour.

For the enum I map each name one to one. CompuTab becomes InterpolationTable in both the getter and the setter check. SimpleVTab becomes VerbalTable in the default field value and in the setter. VTabRange becomes VerbalTableRange. The exception text in both setters stays as it is.

For the new interface members I follow the pattern this class already uses. Each one is a one-line body that throws NotAvailableException(this, "MethodName"). The import handler's stubs throw NotImplementedException or a plain Exception instead, but using NotAvailableException keeps this factory consistent with itself, and callers here probably already expect that type.

CreateDiagnosticJobParameterSignal is the one deliberate difference: it returns null. The import handler asks it whether to import diagnostic signals at all. If it threw, an ordinary import would fail here, not skip diagnostics. I document that on the member.

There are also signature changes. CreatePduIpTransportLayer and CreateSomeIpTransportLayer now take an EthernetAddressType, and the new protocol creators take an IEcu. Their parameters are ignored, because every body throws.

This file also needs the GMLAN methods (CreateGmLanProtocol, CreateGmLanSignal, CreateGmLanTransmissionClass) plus CreateDiagnosticTroubleCode and CreateDtcDop. The sibling factory appears to have some of these already, so before adding each one I should check that it is not already defined elsewhere in this class. A duplicate would break the build again.

The sibling acquisition factory needs the same kind of stubs, and it drops the CanDbImporter using. Beyond that, I still need to search for any remaining references to the old enum names. A switch or comparison that is missed would fail to compile. Where the old names could be parsed from strings or stored in configuration, a missed rename would be a silent behaviour change, not a build error, so that search needs care.

Tests should pin the existing behaviour of the scalings:
- The CompuTab scaling reports InterpolationTable.
- Setting InterpolationTable on it does nothing.
- Setting any other mode on it throws ApplicationException.
- A new VTab scaling starts at VerbalTable.
- The VTab scaling accepts VerbalTableRange.
- The VTab scaling rejects something like FactorOffset and keeps its previous mode.

For the factory, tests should cover these points:
- CreateDiagnosticJobParameterSignal returns null and does not throw.
- A sample of the new creators throws NotAvailableException.
- The stubs that take an address type or an IEcu throw the same exception, even when given null.